The view-level test for the member dialog checks too little. It only confirms that the name and date fields are read-only and that the person-ID link is off, right after the dialog opens. It never interacts with the dialog, so it would not catch a dialog that quietly writes the member back, or turns controls back on, once the user clicks into the fields. We want the test to click through the fields as a user would. It should then confirm that the fields stay read-only, that nothing which could change the member is enabled, and that the saved family comes out identical. Separately, the birth-date helper still focuses the update button by hand, and that step should go.

Today ShowsTheMemberReadOnlyAtViewLevel reads the ReadOnly flag of six fields, then the Enabled state of llbPersonID, and asserts only those. Nothing in it moves the focus. That matters because Mono's binding writes a control's value back whenever the control validates, and a read-only field still validates when the focus leaves it. The MonoBinding patch now tells bindings to pull only a value their control actually changed. A test that never moves the focus cannot show whether that holds at view level.

I plan to snapshot Program.SaveFamily(run.Root) before the dialog opens. Inside the dialog I will use the new real-mouse helper, Dialogs.MouseClick, on txtFirstName, txtSpecialNeeds and txtMiddleName, so each gets focus and then loses it. Afterwards I will join the names of whichever controls among llbPersonID, btnExistingAliases and btnChangeType are enabled, and expect an empty string. That fits better than three separate booleans: a failure names the controls that are wrongly on. Comparing the saved family before and after catches any silent write-back, which was the real point of the check. Finding the controls as Control rather than Button or LinkLabel keeps the enabled check uniform across types. The summary comment states the intent.

The test now snapshots through Program.SaveFamily, so it needs the Shell import where that lives. ChangeBirthDate focused btnUpdateDOB by hand before Dialogs.Click. That manual focus is a leftover from faking user input, the same thing Choose in MemberSteps used to do before it switched to the mouse. I'll drop it and let the click stand alone. The other birth-date tests still need a run to confirm the update path works without that focus. One edge case: mouse clicks go through xdotool on the real X display, so the test relies on the dialog being on screen and receiving input.